Call sites that use GameTool's helpers on game objects, transforms and item ids read awkwardly today. Each one has to pass the object through the static class, as in GameTool.SetBtnLabelTxt(go, text). We want these helpers callable directly on the value, e.g. go.SetBtnLabelTxt(text) and itemId.GetFbxPathByItemId(). Existing static-style calls must keep compiling and behave exactly as before.

GameTool is declared as a plain, non-static class. Yet all the helpers I care about are already public static methods taking the target as their first parameter. SetBtnLabelTxt takes a GameObject, GetFbxPathByItemId takes a string item id, and FindTransformInChildren takes a Transform root. C# only allows extension methods inside a non-generic static class. So I make GameTool static and add `this` to those three first parameters.

The bodies stay the same. SetBtnLabelTxt still null-checks the label it looks up, and FindTransformInChildren still returns null for a null root. Calling these on a null receiver therefore keeps working. The old static form, GameTool.X(a, b), stays valid, so existing callers need no edits.

Making the class static breaks any code that instantiates GameTool or declares instance members on it. I still need to check the whole class and the project for that. I am not marking every method as an extension. GetFbxPathByItemId on string is already broad, since it will show up on every string in scope of the namespace. Adding more would only clutter IntelliSense.

Calls that switch to extension syntax may overlap other overloads and clash with default-parameter signatures. The related signature tweaks elsewhere, such as PetFactory.GeneratePetByType and UIFollowTarget.AddToPetHead, probably resolve that ambiguity. A test should confirm that both call styles give identical results, and that null inputs still return null or do nothing.